Fiscal receipts on the ATOL register go wrong in three situations. When the register reports a mode whose submode is a hex digit, such as 0xA7 (not initialised), the driver misreads it and does not block the sale with the proper message. When the open shift is older than 24 hours, the sale should close the shift, opening a new one and printing the receipt. When the register stops answering the mode commands, the driver should report "не отвечает" and not fail on an empty reply. Each case needs a test.

Right now the mode reader takes buffer[1] through IntFromStream, turns it into decimal text and swaps the two characters. That only works when the byte happens to look like two decimal digits. For 0xA7 the text is "167", so result[0] becomes '6' and the submode comes from the '1'. The register's real state, mode 7 and submode A, is never seen. The byte is really two nibbles: the low one is the mode and the high one the submode. So I format it with ToString("X2") and swap those two characters. I am not patching the decimal path with special cases, because the padding branch then only matters for consistency.

The second problem is empty replies. The paper check after command 0x59 reads buffer[1] without looking at the length. So do the 0x88 branch and the final failure check in EnterMode, while the retry condition for 0x56 already checks for an empty reply before reading buffer[1]. A silent register therefore probably ends in an index exception instead of the "не отвечает" text that RunCommand seems to leave in Error. I add length guards to each of these. In the final check an empty buffer returns false without calling CreateTextError, so the Error from RunCommand survives. I also let 0x88 break the retry loop at once, because the shift-over-24-hours path handles it and retrying is pointless.

The tests should pin down three things. First, mode 7 with submode 0xA yields exactly the "not initialised" error and sends no 0x92. Second, an expired shift produces documents of types 5, 2, 3, a cash balance going from 5000 to 1000 and session number 2. Third, with no answer to 0x59 and 0x56 the result is an error containing "не отвечает", again with no 0x92.